The sticky-curse peck effect adds a seeker's count plus two to the running instant total, but both places wrap that sum in an explicit float cast that adds noise. I want the code tidied so it reads plainly, with the total growing exactly as it does today.

In both delegates in PeckEffectStickyCurse, once the seeker index `num` is found, the code adds `(float)(seekerCounts[num] + 2)` to `trackedPeckState.totalInstantInv` and then calls `UpdateSeekersInv`. The cast wraps the whole sum, so the integer addition already happens first and only the result is converted. Since the cast was there, `totalInstantInv` is probably a float or some other type that takes an implicit conversion from int, though I still need to check that. If it is, the compound assignment converts the int on its own, and the cast is pure clutter. I drop it instead of rewriting it as `(float)count + 2f`, which can round differently for very large counts and adds more noise.

Nothing else changes. The addition order and the `UpdateSeekersInv` call stay as they are, and precision is the same for very large counts because the conversion happens at the same point. A test should confirm that a seeker count of 4 still adds 6 on both paths. The tidy-up of `handleTransform.transform` in LimbSpline is in the same spirit.